When a cached tag is flushed and its state is kOld, meaning it was read from the model and nothing has touched it since, the flush deletes its anchor and tag elements from the model and the manager drops it. Unchanged data loaded from the model should survive a flush. It should be treated as having nothing to write, not as invalid.

In flushData, a missing element first turns kExisting into kNew. After that, the method deletes the qid elements through BrxBbiQuantityIdManager and returns kRemoved whenever the data is not IsValid or the state is kOld. kUndefined returns kOk, and everything else goes on to write through a persistency context. The trouble is the idea built into that kOld branch: that any data read from the model and not marked as existing by a calculation is stale. In practice kOld just means "loaded and untouched", so a plain flush wipes valid model data.

I'll take kOld out of the deletion condition and have it return kOk next to kUndefined, so it skips the write and keeps its elements. Deletion then stays with IsValid. I expect IsValid covers missing id or owner and kDelete. That validity check needs a look to confirm it. If kOld really were treated as invalid there, this change would do nothing. I'll update the doc comment to match. A test should cover three cases. A kOld tag with a valid id and owner flushes to kOk and keeps its anchor and tag instances. A kDelete tag is still removed. A kExisting tag whose element is gone is still rewritten as new.